The first scenes' content, as the program builds it, has no ClientController, so there is no PaymentHandler to take a real-money store purchase, and no Steam payment handler for it to make once the server sends the payment config. Tests work around this by attaching a loose PaymentHandler to an empty object, which skips the path players actually use. Building the first scenes should produce the ClientController prefab with its payment setup, so purchases can be exercised end to end.

Right now MakeFirstScenesContent sets up the camera, the AssetBundleLoader, the GameDatabase with its GameData, the ClientCrashReporter and the AudioData prefab, but nothing for ClientController. The purchase test therefore makes its own PaymentHandler on a new GameObject and calls PurchaseStoreItem on it directly, so it never checks that a purchase started through the client controller reaches a handler at all. I want the start to contain what the real prefab holds: a ClientController object with a PaymentHandler child, and below that an inactive SteamPaymentHandler object used as the prefab the PaymentHandler instantiates later. I build the hierarchy with the root inactive, wire SteamPaymentHandlerPrefab, add ClientController, and only then activate the root. That way the components start up with their children and references already in place. The Steam object stays inactive because it is a template, not a live handler. I guard all of this with ClientController.IsInstantiated, so a controller that already exists is left alone and no second one is made. I also update the summary comment to list the new content.

The test then changes to go through Cc.BuyStoreItem with Currency.RealMoney, so it uses the start's PaymentHandler. It should pin down the exact result, PurchaseResult.Failed(PaymentHandler.DisabledError), instead of only a Failed resolution. The separate SteamPaymentHandler check can stay as it is. The test fixture also needs a camera in the empty scene the tests load on a scene change, so it adds one on sceneLoaded.